The routine that spreads shapes evenly along a curve is hard to follow because its local variable names do not say what they hold. "interval" is really the Bézier parameter. "exIInterval" is the running arc length. "insertInterval" is the spacing between shapes, and "interpolationInterval" is the next length at which a shape is placed. "sw" is a flag. Anyone checking the spacing or end-point logic has to work out each name first. The locals should get names that describe their role, the comments should use the same terms, and the behaviour should stay exactly the same.

The method walks each node of the path as a cubic Bézier segment. It steps the parameter from 0.001 up to 1 in increments of 0.001, and the step snaps to exactly 1 when it comes within 0.00001. At each step it adds the chord from the previous sample to a running total that is never reset between segments. Once that total passes the current target, or lands within 0.00001 of it, the next shape in shr is placed. The shape is rotated by the angle of the chord if autoRotate is set. The next target is then (interpolationIndex - 2) times the spacing. The spacing is length / (n - 1) when distance is above 0.5 and length / n otherwise.

None of that is wrong. The trouble is naming. "interval" sounds like a distance but is the curve parameter t. "interpolation" is the step in t. "exIInterval" is walked length. "insertInterval" is the gap between shapes, and "interpolationInterval" is the target length for the next shape. "sw" says nothing. The comments already describe targets and spacing, so the code and the prose disagree with each other.

I'm choosing the new names to match the uniform-distribution routine I'm renaming alongside this one. That routine uses spacing, nextTarget, t and walkedLength, so both methods will read alike. The other option would be to extract the Bézier evaluation or the walking loop into a shared helper, since the two methods clearly duplicate it. That would change structure and risk shifting behaviour, so it is out of scope. I keep interpolationIndex as it is, because it is an index into shr and the name is fine. The step in t becomes tStep, and sw becomes passedTarget.

The edge cases all live in expressions whose shape has to survive exactly. The first check is `t <= 1` together with the snap to 1, which keeps each segment's end point from being skipped. The second is the 0.00001 tolerance on the target comparison. The third is the initial target value of 1, which is left as is. The last is the `interpolationIndex <= shr.Count` guard. I must not swap operands, alter the `> nextTarget` comparison, or turn walkedLength into a per-segment value. The existing comment says the total deliberately runs across the whole path.

Besides this method, I update the "Targets grow by insertInterval" comment to say spacing. The sibling routine's parameter becomes anchor instead of center, and its counters and coordinates get clearer names. A few unrelated files get the same treatment in the same pass. I have to check that no leftover use of an old name remains in the method. The variable t is declared at method scope and reassigned per segment, so I should also make sure nothing else in scope is already called t.

Since this is a pure rename, a test should pin down positions rather than the names. I would build a known curve, say a straight freeform or a single cubic, and a handful of shapes. Then I would record the Left and Top and the rotation of every placed shape for both distance settings, open and closed, and with autoRotate on and off. The results should be identical before and after the rename. It is worth including a case where the total length divides evenly into the spacing, so the tolerance branch is actually exercised.